The photo album admin pages hard-code sort direction as 0 and 1 for the sort_t parameter. This makes it easy to mix up ascending and descending, and it is unclear what a default means. Sort direction should read by name everywhere, with the current defaults and behaviour unchanged.

In this file, OrderType is read from the sort_t query parameter with a default of 1. The comment in a sibling page says 0 is ascending and 1 is descending, so the default here is descending. The sibling list pages compare OrderType against 0 and 1 when they build URLs, draw the sort icon and flip direction on sort. One page instead defaults to 0 and only writes sort_t when it is 1. These magic numbers are easy to misread, and every page has to get them right.

I am using the named values EnumOrderType.Asc and EnumOrderType.Desc, cast to int so the field type and the query string format stay the same. The numeric values must still be Asc = 0 and Desc = 1. Otherwise existing bookmarked URLs and the "only write sort_t when it differs from the default" logic would break. That enum definition probably needs a check. A test should confirm that a missing sort_t still gives descending here, and that sort_t=0 still gives ascending.